Help > About only pops up a message box with the window title and the main assembly's version. It says nothing about the modules the program has loaded, such as TTDesign: their package version, their licence state or who makes them. Support and users need to see that from inside the program. Context help from an editor also shows only the topic in the status line, with no help file to open it under. Help > About should open a proper window listing each loaded module's about page and its details. Context help should name the help file that a module supplies.

Right now `about_Click` builds a `MessageBox` from `Text` plus `Assembly.GetExecutingAssembly().GetName().Version`, so there is nowhere for a module to describe itself. `editor_ContextHelpRequest` writes "Help: " plus `e.HelpTopic` to the status line, and nothing tells the window which help file the topics belong to. The modules now carry `IAboutPlugin` implementations and there is an `AboutWindow` that takes a list of them. The job window has to find those plug-ins and hand them over.

Finding them is the same problem `CreateEditor` already solves for editors. It walks `AppDomain.CurrentDomain.GetAssemblies()`, calls `GetTypes` with a guard that skips an assembly it cannot read, and filters the types. I don't want to copy that walk and its guard a second time. I'll pull it out into a static iterator, `LoadedTypes`, that yields every type. `CreateEditor` will keep its name, abstract and `LoadableEditorAttribute` checks and its `IEditorLauncher`/`IEditor` choice over that sequence, and still return null when nothing matches. Because the iterator is lazy, `CreateEditor` still stops scanning at its first match.

`FindAboutPlugins` runs once from the constructor, after `BuildMenus`. It takes every non-abstract type assignable to `IAboutPlugin` (the interface itself is abstract, so it drops out) and creates it with `Activator.CreateInstance`. That probably requires a public parameterless constructor on each plug-in, which is worth keeping in mind. While each plug-in is at hand I also ask it the "GetHelpBaseFileName" question through a small private `AboutPluginContext`. `IAboutPluginContext` only offers a setter for `AnyObject`, so the context class keeps the answer and exposes it as `Answer`. The first plug-in that gives a non-null answer fixes `helpBaseFileName`, and later answers are ignored. If no plug-in answers, the field stays `String.Empty`. In that case the status text gets two spaces between "Help:" and the topic, which I can accept for now. Asking once at start-up is simpler than asking on every help request, and the answer shouldn't change while the program runs.

The about handler then only has to show `AboutWindow` modally with `aboutPlugins`, disposing it through `using`. `AboutWindow` calls `PerformAction(null)` when a plug-in is selected. So plug-ins have to cope with a null context as well as with questions they don't know. `AboutPluginBase.PerformAction` does nothing by default, and the TTDesign plug-in is expected to answer only its own question. For tests and any other caller I expose the list as `AboutPlugins`, returned through `AsReadOnly()` so callers cannot add to or remove from the window's list.

Other things need a look. Each plug-in module has to be loaded into the AppDomain before the constructor runs, or its type won't be found, so the test project probably needs to reference TTDesignDetails directly. Context help now reads "Help: " plus the base file name, a space, and the topic. Anything that checks the status text will need to expect that.

The tests should pin down three things. First, a fresh `JobWindow` holds exactly one plug-in named "TTDesign" whose `ToString` gives its name and package version. Second, opening `AboutWindow` with the window's plug-ins selects it and shows details that carry the product version, the licence state and the maker's name. Third, `PerformAction` answers "TTDesign" to the help question and leaves any other question unanswered. Windows Forms and libgdiplus are not safe across threads, so the test assembly should run its tests one at a time.